The workshop screens (enhance at 60015, refine/craft at 60020) have almost no test coverage beyond basic list labels. Important behaviour is unprotected: limit messages that disable the enhance buttons, the staggered gain popups ending with fight capacity, ignoring bag updates for another general, preselecting the item the player came to upgrade, material shortage colours and prompts, crafting with gold, and the material detail popup leading to where the material is found. I want tests that pin all of this down, so refactors of these screens cannot quietly break what players rely on.

The existing workshop tests build equipment with a helper that sets `InstanceID` and derives `ItemId` by dividing the instance id by ten. That was harmless while nothing looked items up by item id. The refine screen, however, picks its starting item by comparing `GameCache.upgradeItemId` against item ids. So the fixture needs item ids that are distinct and predictable per instance. Multiplying by ten gives 5002 → 50020, which I can set directly as the upgrade target. I still need to confirm no existing assertion in the file depended on the old quotient.

The refine and craft screens read data the current fixtures never fill in: the synthesize material block (`SynthesizeMaterialResponse` with its `MaterialList`) and the wash base with its troughs. Rather than building these inline in every test, I want two small decorators that take an equipment `BagResponse` and attach that data. For crafting, materials are passed as id/count pairs. Each material gets a generated name, a description with a `#` separator and a find-map id of 60044. That lets the popup test check that the description splits into two labels and that "view" opens 60044. The wash decorator is probably for wash-screen tests that come next. It fills troughs with predictable indexes and values.

For enhancing, the test covers the order of the limit checks. With a low city level, the city restriction wins, and after raising the city it still wins for an item at level 12. After raising the city, a 200-coin item against a 100-coin purse shows "铜钱不够". That state leaves `buttonIntensify` disabled, and clicking it sends nothing. An affordable item hides `labelLimit` and enables `buttonIntensify5`. The gains test feeds a fight-capacity attribute update (id 57 to 130) before the goods update. That way the staggered popups (at roughly 1.05, then 0.5 and another 0.5 seconds) can end with "战力 + 30" after the attack and tactic gains. The same test sends a bag response owned by general 9 and checks the list doesn't pick it up.

For refining, with the upgrade target set, the preselected item shows its current and upgraded names. The owned count sums two stacks (2+2 shown as "4" against "/3"), the full list still renders, and a wash request goes out with index 255. Clearing the target has to request synthesis data for the first item, `402 … Type=0 InstanceId=5001`. Replying with `411` must refresh the names and the required count. Activating a general requests that general's package. The attribute button opens 60038 with the same `GeneralResponse` instance.

For crafting, a short material is drawn in the red colour and a sufficient one in green. A plain craft attempt with a shortage sends nothing. Instead it shows the shortage tip with the first option checked, and the tip disappears after about three seconds. Choosing the gold option sends `Type=1`. Selecting a material fills the detail labels. "View" closes 60021, stores the material id in `GameCache.materialId` and opens 60044.

Edge cases worth keeping tight: the test calls `Sent()` between steps so stale requests don't leak into exact-sequence assertions. Asserting the exact request strings catches parameter drift, not just that something was sent. If the screens don't yet behave this way, the screen scripts in other files have to change to match.